Round-tripping home save data through its compact form loses which building sits in each slot and who lives there. After a save and reload, buildings come back as placeholder names like "Building_<number>" and residents as "Character_<number>", so neither can be matched to real configuration or characters. Compacting must keep each building's ID and its residents' names exactly as they were. Up to four resident slots should be kept, and unused slots should stay empty. Other compacted fields can keep their current form.

Today 建筑存档_优化版 stores 建筑ID and 入驻角色ID as ints. 获取建筑ID turns the building's string ID into 名称.GetHashCode(), and a null name becomes 0. 转换角色ID数组 does the same for each resident and maps null to 0. Going back, 获取建筑名称 cannot invert a hash, so it returns "Building_{id}". 转换角色名称数组 turns 0 into "" and any other value into "Character_{id}". The existing comments say so: the hash cannot be turned back into the name, two names can share an ID, and re-converting the placeholder hashes the whole text instead of giving back the original number. So after one round trip the building and resident identities are gone, and a second trip changes the numbers again.

The cause is a one-way mapping on fields that must be restored exactly. I could keep ints and add a reverse lookup, either a registry of building configs and characters or a table stored next to the save. That needs a source of truth kept in sync with config. Hash collisions would still be possible, and the string hash is probably not something to rely on across runs. The original 建筑存档.建筑ID is already a string config ID, and these are short strings with at most four residents per building. So I'll store the strings directly. 建筑ID becomes a string copied straight through in both directions. 入驻角色ID becomes a four-element string array. Both helpers then just copy up to Mathf.Min(4, length) entries. 获取建筑ID and 获取建筑名称 go away. The class summary and field comments need to say that building and resident names are no longer hashed. The other hashed names and the times-100 floats stay as they are.

Edge cases: more than four residents are still truncated to four, and a null source array now yields four nulls rather than four zeros. Empty slots behave differently. A null resident used to come back as "" via 0, but now it stays null, and a "" entry stays "". I need to check that callers reading 入驻角色 treat null and "" the same way, and update the summary to say empty slots stay empty rather than hold 0. A null 建筑ID also stays null now instead of becoming "Building_0". On restore, an 入驻角色ID array shorter than four still leaves the remaining slots null.

Beyond this file, whatever serializes 家园存档数据_优化版 now sees string fields where ints used to be. Saves already written with int IDs probably won't load into the new types, and their names couldn't be recovered anyway. I still need to look at whether the loader needs a version check or a fallback for those old saves. I also need to check for any other code that reads 建筑ID or 入驻角色ID on the compact type as ints.

A test should build a 建筑存档 with a real config ID and a few residents, run 从原始转换 and then 转换为原始, and assert the same 建筑ID and the same resident names in order. It should also cover a five-name resident array being cut to four, a null array giving four nulls, and null entries inside the array surviving as null. A double round trip should be stable, which the old placeholder scheme was not.